The ref parameter of LoadFile is called richContent, yet it receives range.Text, the plain flattened text that is used as the accessible name. The name suggests formatted content and misleads readers. It should say what it holds, as part of a wider naming cleanup across the FlowScreens classes.

LoadFile loads a text, rtf or xaml file into a RichTextBox through a range. It then writes range.Text into a ref string parameter named richContent. The summary says this value is plain text, and the inline comment says it is flattened text with the formatting dropped, used as the accessible name. So the "rich" in the name is wrong, and a caller could think it holds RTF or XAML markup. I'll rename the parameter to documentText. That keeps the ref signature as it is and makes the name match what is stored.

This is a rename only, so behaviour does not change. Callers pass the argument by position with ref, so they probably compile unchanged. I should still check whether any caller uses a named argument, which would break. The earlier early return for missing or empty paths leaves the ref value as it was, and the rename does not change that. A test already covering the accessible-name text would confirm that nothing shifted.